The point-of-sale customer modes have names that mislead. "Default" really means the sale always starts with one fixed configured customer. "Required" means the cashier is asked to replace the final consumer. Both names blur into ordinary meanings of "default" and "required", both in code and in settings. Rename the modes so they say what they do, and keep the current behaviour exactly.

Today StartingCustomerAsync picks the configured DefaultCustomerId only when PosCustomer is PosCustomerMode.Default and that customer is active and not deleted. Otherwise it falls back to the final consumer, and it flags Required only when the mode is PosCustomerMode.Required. OrderCustomerAsync maps the final consumer to null unless the mode is Required. The logic is fine. The trouble is the vocabulary: "Default" clashes with the DefaultCustomerId property and with the idea of a default enum value, and "Required" clashes with the Required tuple field it drives. I'm renaming the members to Fixed and Ask and leaving the conditions alone. The comments get the new names too. I'm not renaming DefaultCustomerId or the Required flag, because those describe data and results, not the mode.

The enum is declared in another file, so the rename also has to reach the settings UI, any labels or translations, and the persisted value. If PosCustomer is stored as a string, existing rows with "Default" or "Required" probably need a migration or a converter. If it is stored as an integer, keeping the ordinals preserves the data. Tests should pin that Fixed with an active customer returns (id, false). Fixed with an inactive or deleted customer should fall back with Required false. Ask should return the final consumer with true, and in Ask mode OrderCustomerAsync should keep the final consumer's id instead of nulling it.